The admin sign-in routine in AdminMainForm keeps the caught UnauthorizedAccessException in a local named accountNotFound. That name is wrong. The same variable also holds a plain failed login, such as a wrong password, and its message is the one shown to the user in either case. Anyone reading the method can easily assume the error dialog appears only for unregistered accounts. The local should be named for what it actually means, a rejected sign-in of either kind, and the method's behaviour must stay exactly as it is.

The sign-in method has two catch paths that end in the same local. The first handles the "not registered" case: it shows "등록되지 않은 계정", stores the exception and sets registrationOffered. The general UnauthorizedAccessException catch shows "로그인 실패" and stores its exception in the same variable. After the finally block, a null value means some other failure that has already been handled, so the method returns false. Otherwise it may offer account creation and then shows the exception's Message in a MessageBox when the sign-in is not automatic. So the variable really means "the server rejected this login". It does not mean "account not found", which is already tracked by registrationOffered.

I'm only renaming the variable to loginRejection, at its declaration, both assignments, the null check and the MessageBox call. I'm not splitting it into two variables or merging it with the flag. Each of those would change control flow for no gain. registrationOffered already carries the distinction, and the existing comment about offering registration only for manual sign-ins that aren't "admin" still reads correctly. This sits alongside other naming tidy-ups in the same form, such as localSecret becoming targetPassword.

There are no new edge cases, since it is a pure local rename. A sign-in test should still pin down three things. An unregistered account on a manual sign-in leads to the registration offer. A wrong password shows the exception message without any registration offer. An automatic sign-in never shows a dialog and returns false.